The chart window has no automated tests. I want tests that open a chart on a real database holding an imported two-channel CSV file, just as the main window's New chart does, so that chart behaviour can be checked. Today that setup exists only privately inside the parser tests.

In ParserTests, Setup is private and static. It creates a fresh database folder, loads the binary layouts from structure.mdb into GlobalData.binaryFileStructureDataTable, and sets the read limit and the CSV layout the parsers need. Row formats one CSV line as a dd/MM/yy date and an HH:mm:ss time followed by the fields. The new chart tests need exactly this: a prepared folder and CSV rows in date format 0 for FLOW and LEVEL, with samples that cross midnight. Copying the helpers would let the two fixtures drift apart, so I'll make both internal and call them from the new test class.

Moving them into a shared helper class would be cleaner but means more churn. The tests sit in the same assembly, so internal is enough and nothing becomes public. Setup writes global state, so the chart tests and parser tests probably should not run in parallel, and that needs a look. The chart tests should check that a chart opens on the imported channels and that the dialogs it shows are answered, rather than left hanging.